Many forms under Presentacion.Contabilidad and Presentacion.Cajas carry using directives that are no longer needed. Some point to assemblies or namespaces the presentation project probably shouldn't depend on. The clutter makes references hard to trim and can trigger warnings or break builds when those namespaces go away. Only the imports the code actually uses should remain.

This file in Presentacion.Contabilidad imports LogicaNegocio.BLL, Entities.ENT, Licensing.Models, LogicaNegocio.Controllers, WebApi.Context and its LicenseCore and LicenseServices sub-namespaces, and Interfase.Contabilidad. It also imports two Rpt.Modelos namespaces, DevExpress.DataAccess.Json and DevExpress.XtraGrid.Views.Layout. As far as I can tell, nothing in the form refers to any of them. They tie the presentation layer to back-end, web and licensing namespaces for no reason, and if those references are dropped the file stops compiling. I am removing those imports and keeping the DevExpress grid, printing and report ones plus the System ones.

The edge cases are extension methods and unqualified type names that resolve only through an import, so I still need to check the body for those before deleting anything. The other forms in Contabilidad and Cajas get the same cleanup. A full solution build with no new errors is the test. Unused-using analysis should come back clean.